Creating a new portfolio through the "new portfolio" dialog is coded twice: once privately in the main-window tests and again inline in the chart/item tests, which also find and select the portfolio tab by hand. One shared helper for both test classes would keep them consistent and easier to maintain.

Right now `MainWindowTests` has a private `NewDepot` that clicks `BarButtonItem9`, fills the `Depotname` form, waits until the new tab is selected and reads the `DepotID` from SQL. `ChartItemTests.NewItem` does the same clicks inline with its own copy of the form handling. It then runs a `WaitFor` loop that scans `TabPages` for "Chart/Item tests" and selects it. Because the helper is private, the second class cannot reuse it. That is the cause of the duplication.

I'm moving `NewDepot` into the shared `App` module next to `AddItem`, so both classes can call it, and deleting the private copy. `ChartItemTests` calls `NewDepot` once, guarded by `DepotMade`. On later calls it only reselects the existing tab with a single `UI` call instead of polling. The old private helper first waited for `XtraTabControl1.Enabled` ("end of a running job"). The shared version drops that wait, so I need to check whether any caller creates a portfolio while a job may still be running. A test should confirm that the new tab ends up selected and that the returned `DepotID` matches the row in `Depots`.